The Fourier descriptor measurement repeats the literal 20 for the number of descriptor series kept per object. It appears in the call that fetches descriptors for all objects, in the stride used to collect one value per object, and in the per-object block offset and scan length used to find the strongest bin. If someone changes one occurrence and misses another, the blocks stop lining up and every object after the first reads the wrong data. The per-object count should be defined once and named, so a change applies everywhere. Results must stay exactly the same.

Right now the fetch asks the wrapper for 20 descriptors per object, so the flat descriptorMeasurements array holds one block of 20 values after another. Three other places depend on that width. The collection loop steps by 20. GetMaxBinInObject starts its block at objectIdx * 20, which is why the comment says object 2 begins at index 40, and it scans 20 bins. Nothing ties these numbers together. Editing only the fetch would shift every later block and silently mix up objects' descriptors.

I want one named class-level constant for the series count and will use it in all four places, so the request size and the layout come from the same value. It must still equal 20, or results change and the index-40 comment becomes wrong. I am not making it configurable per instance, because the layout is fixed once the fetch runs, and the task asks for unchanged output, not a new option. The static helper that calls GetFourierComplex takes numDescriptors as a parameter, so its callers probably pass the count themselves. I still need to check whether any of them hardcode 20. While I am in that helper, I will drop the explicit (double) casts on real[i] and imaginary[i]. They are probably already double, so the casts do nothing. I should confirm the wrapper's out types before removing them.

The behaviour of GetMaxBinInObject should not change. It includes bin 0, the first bin wins on ties, and a block that is all NaN returns 0, since no comparison with negative infinity succeeds. A test should fill known descriptor values for several objects and check that the per-object values and the max bin for objects 0, 1 and 2 are the same as before.